The main scene builder only knows the login and result panels. The task, talk, rank, shop, achievement, game-over, bag and world-map panels never get a place under the UI root, so those screens cannot come up in the built scene. Each part of the game should be able to register its own panel prefabs, and these panels should be present in the scene.

Right now `MainScene.Build` registers every panel prefab inline through `SceneKit.Prefab` and then describes the UI Root hierarchy in one text block. The panels stop at `UIRewards: PanelRewards`. Nothing puts task, talk, rank, shop, achievement, over, bag or world map in the tree. Writing all of their prefab text into this one method would make it far too large, and it would mix network, game-state, combat and menu concerns. So I'm making the class `partial` and declaring four `static partial void` hooks: `NetworkPrefabs`, `StatePrefabs`, `CombatPrefabs` and `MenuPrefabs`. Each part can then register its prefabs in a file beside this one.

`Build` calls all four hooks before anything else, so the prefabs are registered before the root text refers to them by name. Because the methods are partial, a hook that nobody implements compiles away. The catch is that the build then fails later, at the missing prefab, instead of at compile time. That leaves the new child lines `UITask: TaskUI`, `UIWorld: WorldMap` and the rest, which go under UI Root after `UIRewards`. A test should build the scene and check that each new child exists with its component, and that `SceneKit.Link` still resolves them.